Several FlightController members have misleading names. A flag called IsSuspended really records whether a patient is on board. Distance and Duration really hold the landing and takeoff minutes. Update2 is the regular per-tick update. These names should say what they mean, so template and mission code reads correctly.

Today the placeholder resolver toggles FlightController.IsSuspended when a name starts with the w() or X() prefix, and returns e() in both cases. It formats Distance for Y() and Duration for y() through TextFormatter.FormatMinutes. The mission code sets the same flag on patient pickup. When OwnAircraft is not enabled, it assigns OwnAircraft.DurationMinutes() to Duration, so that value is probably the takeoff minute. None of this matches the names, so I rename them to PatientOnBoard, LandingMinute and TakeoffMinute, and Update2 becomes Update. I update the comment above the prefix checks to match.

I rename the members outright rather than adding aliases, because aliases would keep the confusing names around. The FlightController class and every caller, including the two Update2 call sites in the form, have to change together. The compiler will flag any caller I miss. Behaviour must not change. A test should pin down that w() and X() still set and clear the flag and return e(), and that Y() and y() still yield the same formatted minutes from the renamed fields.